The add-user page code reads awkwardly. The injected database factory is spelled out with a long, fully qualified type name. The duplicate checks store yes/no answers in variables named as if they held user records. Please tidy this so the code reads clearly, without changing how adding a user behaves or what messages appear.

In AddUser the DbFactory property is declared with the fully qualified Microsoft.EntityFrameworkCore.IDbContextFactory. The same file already calls AnyAsync, which comes from that namespace, so a using for it is probably already there. I'll confirm that before shortening the name to IDbContextFactory. The bigger readability problem is in the save path. existingUser and existingEmail hold the bool results of AnyAsync, but they read like entities. usernameExists and emailExists say what the values are and make the if conditions read naturally.

This is a rename only. The checks keep comparing against the trimmed Username and Email. The username check still runs first, so when both are taken only "That username already exists." is shown, and the existing comments stay accurate. No other code refers to these locals, so nothing else needs to change for the rename. Existing tests for the duplicate-username and duplicate-email messages, and for their order, should still pass without edits. Separately, I'm fixing the indentation of [Authorize] on AddOutput so it lines up with the attributes below it.